Global show/hide listeners in the UI manager only work for view types that received a per-type listener after the global one was registered. Views with no per-type listener never reach global listeners, and later global registrations are missed. Global show/hide listeners should fire for every view, every time it is shown or hidden, whatever the registration order.

Right now, when a per-type handler is registered for a view type that has no dictionary entry, the entry in mDicOnHideEvent or mDicOnShowEvent is seeded with the current value of mOnHideEvent or mOnShowEvent. Delegates are immutable, so this copies a snapshot of the global subscribers at that moment. OnHideEvent and OnShowEvent only invoke the dictionary entry. So a global listener fires only for types that got a per-type registration after it was added. Types with no per-type registration never notify global listeners, and later global subscribers are never picked up.

I'll seed new dictionary entries with null so they hold only per-type handlers. OnHideEvent and OnShowEvent will invoke the global delegate directly, with a null check, before the per-type one. This keeps the two kinds apart and avoids double calls, which merging would risk. Any code that used the snapshot to keep firing old global subscribers after they unsubscribed probably needs a look. Tests should cover: a global listener fires for a type with no per-type handler; one registered after a per-type handler still fires; each handler runs exactly once, global first.